The right-click popup on the user index grid in the top form does not close the way the list's popup does. Pressing Escape or clicking outside it leaves it open. The same happens when the submenu for setting a subject on the index is open. Meanwhile the form keeps waiting on the menu and the keyboard can stay held. The popup should close on Escape and on a click elsewhere, including a right click on the list that opens the list's own menu, with or without its submenu open. Choosing an item in the submenu must still work.

Today the popup is opened with `MenuGroupCri.Show` and then given focus. After that, the code waits for `mbMenuRightClickClose`, which only the `Closing` handler sets. Nothing grabs the pointer, so a click outside never reaches the menu and never closes it. Escape has nothing to act on either. The list's popup already handles this in `gridList_MouseUp` by taking `Capture`, so the fix is to follow that pattern here rather than invent another one, such as a timer or a check on focus loss.

The submenu, `MenuPopEditUserIndexKind`, complicates this. While it is open it needs the grab itself, or its items could not be clicked. So when its dropdown opens, it should set its own `Capture`. Both dropdowns are reused between openings, and one still counted as holding the grab would not take it again. So each must drop `Capture` as it closes. When the submenu closes, whether by an item chosen, Escape or an outside click, the main menu has to close with it. I can do both in one `Closed` handler shared by the two dropdowns: release the capture, then feed an Escape through a `KeyDown` routine.

That routine mirrors `MenuRightClick_KeyDown`. It sends a WM_KEYDOWN via `PreProcessMessage` first to the submenu, which holds the keyboard while open, then to `MenuGroupCri`. The one not holding the keyboard should simply ignore the key, so sending to both is harmless. Sending Escape this way also releases the keyboard, which matters because a strip still holding it would block the message loop.

I still need to check whether the branch that adds the submenu item runs more than once. If it does, the `AddHandler` calls would stack duplicate handlers. The test should open the popup with a real right click on a cell of `gridGroup3` and check that each closer closes it and ends the wait: Escape, a right click on the list, and both of those again with the submenu hovered open. A final case should choose the wood item in the submenu and assert that the grid cell reads 樹木, proving the submenu's grab still lets clicks through.